MainApp's vController page shows and records the controller only as it looks after the output mappings. If A is mapped to B, the input side shows B, and the custom control recorder captures the mapped result instead of what the user actually pressed. Its stick calibration also needs the stick value as it was read, alongside the processed one. Separately, the accelerometer entries with gravity removed, which MainApp's output grid offers, do nothing when used as mapping triggers. The input side should reflect real input, and those triggers should work.

Today ProcessFrameAsync broadcasts three things, at most every BroadcastIntervalMs: each provider's frame to its sensor subscribers, and to all clients the active raw frame as ReceiveInputState and the mapped vController as ReceiveVControllerState. The frame from before the output mappings, which the worker already holds as `output`, never leaves the service. That leaves MainApp only the mapped state for both sides of its page. The trigger lookup knows Accel_X, Accel_Y and Accel_Z but has no case for the gravity-free variants, so an Accel_X_Norm mapping falls through and never fires.

I could unmap the state on the MainApp side, but the mappings can be many-to-one, so they can't be reversed reliably. The cleaner route is a second broadcast, ReceiveVControllerInput, carrying `output`. It goes out just before ReceiveVControllerState, inside the same throttle. The page then subscribes with two handlers and must unsubscribe both on unload. For the Norm triggers I return LinearAccelX/Y/Z from the sensors, falling back to 0 when sensors are null, the same pattern the raw accel cases use.

The existing broadcast test should grow. I will add a mapping from Accel_X_Norm to Button_X, and give the sensors 1 g on X alongside the 3 g Z tap. The mapped frame should then show A off, and B, X, Y and Start on. The input frame should still show A pressed and B not pressed. In the provider test I'll assert RawLeftStickX equals 20 × 256 while the processed LeftStickX stays 0, so calibration can rely on getting the raw value.